When signing a report's experiment, pressing verify again before the first reply comes back makes the signature log entry appear more than once. Each verification should add exactly one signature log entry. Also, passing no absorbance wavelengths should leave an empty list rather than null, so later report code doesn't fail.

The verify path reads the experiment id from the first data item. It subscribes Handle to the PubSubEvent of IExperimentVerifiedEvent and then calls SignatureEngineClient.VerifyExperiment. If an earlier request is still waiting for its reply, its subscription is still there. A second call adds another one, so one reply runs Handle twice and the signature log is appended twice. I'll unsubscribe Handle just before subscribing. That keeps at most one subscription live whatever the timing, and it costs nothing when none exists. Handle probably unsubscribes itself after it runs; I still need to check that so a completed request doesn't leave a subscription behind.

Separately, SetAbsorbanceWavelengths stores whatever it is given, including null. I'll store an empty list instead so callers that enumerate AbsorbanceWavelengths don't hit a null reference.

Tests should cover three things. Two verify calls followed by one event should log the signature once. A null wavelength argument should give an empty, non-null list. A single verify call should still log once.